The help text in one of the settings views opens the Shunt documentation page. It should open the Brake page instead. The Shunt entry should no longer exist among the documentation links, so that nothing can go on pointing users to the Shunt page.

The documentation links are public static strings, one per manual page: sCMotor, sCBrake, sCShunt, sCCommutation and so on. HelpTextBlock_MouseUp in a view under MCSettings.Views passes DocumentationLinks.sCShunt to Process.Start. I am switching that handler to sCBrake and updating its comment to say it opens the brake help. After that, sCShunt probably has no remaining users.

I could keep the field and change its URL to the Brake page. But then a field named for Shunt would hold a Brake address, which is misleading, and sCBrake already exists. Deleting sCShunt is cleaner, and the compiler will flag any reference I miss. Because the field is public and used from another namespace, I still need to search the whole solution for sCShunt before I delete it. The other link fields stay exactly as they are.

A check should confirm that clicking the help text in that view opens the sCBrake URL. It should also confirm that the build succeeds with no reference to sCShunt left anywhere.